On the skills screen, the "?" shown in a card's gem for an unknown skill is sized by a layout padding value rather than a font size. The glyph's size depends on spacing, not on the gem, and would change whenever card padding is tuned. It should have a fixed size that fits the gem. The effective-level helper also stores the skill level in a variable named `factor`, which invites mistakes. It should read clearly, with its results unchanged.

In the card constructor, `_question` is made with `Ui.Label`, and its font size argument is `Pad`. The other labels there pass plain point sizes, such as 18f for the name. `Pad` is probably a spacing constant, so the "?" size is tied to layout padding and not chosen for the glyph. The gem is built at 56f and the icon inside it is 30 by 30, so I give the "?" an explicit 28f to match the icon's footprint. I could add a new named constant, but the neighbouring labels use literals, and a one-off literal keeps the fix local. The label is still stretched to fill the gem with center alignment and starts inactive; only its size changes.

In the effective-level helper, the result of `GetSkillLevel` is stored in a variable called `factor`, while `GetSkillFactor` is called inline. That reverses the meaning the comment uses ("level 20.6 with factor 0.3"). I rename it to `level` and leave the arithmetic alone: floor of the level plus the non-negative rounded bonus, with the level clamped to 0..100 before subtracting. A test should pin the behaviour so the rename stays a pure rename. It should check the comment's example, where 20.6 with 0.3 gives 29. It should check that a factor below the clamped level returns only the floored level. It should also check that a level above 100 is clamped before the bonus is computed. The "?" size needs a visual check on an unknown skill card.